An element's monitor window does not follow its calculation. The graph monitor model and the display business procedure each keep their own copy of the element's display data, so the window never sees the series as the model renews them. We want one display data per element of a project that both sides share. It should be made the first time either side asks for it, so that each renewal the model writes shows up in the window that is open. Without this, monitoring a running simulation shows nothing useful.

Today HySDispInstanceCommon is a plain HySDataRoot. It holds one HySDataLinkedList per graph instance, built from an instance count, and nothing ties one instance to a project or an element. The graph model puts its series into the project's data container under its element ID. The display business procedure separately builds the container that goes to the viewer. Neither side can reach the object the other one holds, so the window and the model drift apart.

Both sides know the project ID and the element ID. That makes those two IDs a natural key. I'll add a static accessor on HySDispInstanceCommon that takes both IDs and an instance count. It looks the object up in HySCommonInfoHash under a dedicated area, keyed by project ID + "/" + element ID, and makes it there on first request. I prefer this to threading the object through the event's sub data or the data container. The model runs apart from the busi procedure and can't be handed a reference easily, and the info hash already serves as a process-wide lookup. The class also has to implement HySRoot, probably because the hash stores HySRoot values; I still need to check the hash's signature. If SetCorrespondData fails, I take that to mean the area's table doesn't exist yet, so I create the table and set the data again.

A static lock wraps the lookup-and-create step. The model thread and the busi procedure can ask at the same moment, and without the lock two objects could be made and one would be lost. The instance count only matters to whoever asks first. A later caller with a different count gets the existing object unchanged, so the callers must agree on one list per receive pattern or connection. Entries are never removed, so a rerun of the same project and element reuses the old data lists. Whether they need clearing still needs a look. IDs that themselves contain "/" could collide, which is probably acceptable.

Other code has to change along with this. The display business procedure needs a monitor path that keeps this object in the project's monitor container under the element ID. McLineGraphScreen has to write each renewal into it, including the graph kind and data characteristic. Tests should confirm several things: both sides get the very same instance for the same IDs, and different elements or projects get different ones. The first call works when the area table is missing. A renewal from the model is visible through the window's container.